Several PlayMaker actions keep references to shared GameController collections under vague local names such as infoList and dic. That makes it hard to see which collection is touched. Each of these fields should be named after the collection it holds, and runtime behaviour must stay exactly the same.

In ReachGround, OnEnter looks up the owner's MonsterInfo in GameController.Instance.AllLiveMonsters and caches GameController.Instance.GlideMonsters in a field called infoList. If that list contains the monster, OnEnter removes it, and either way it then calls Finish. The name infoList says nothing about which list this is. ProcessOnDead has a field with the same vague name and also caches StatisticalInfo in one called dic, so a reader has to trace each assignment to know what is being mutated. The fix is to rename the field to glideMonsters, matching the GameController property it mirrors.

I am keeping the field rather than reading GameController.Instance.GlideMonsters inline. That keeps this a pure rename with no change in shape. The Contains check before Remove stays as it is. Because the field is private, nothing outside the class can refer to it. I still need to check that no other references to the old name remain in this class. A test only needs to confirm that a monster reaching the ground is still removed from GlideMonsters and that the action still finishes.